The Amazon sync sends an account's waiting new listings as a feed, but no pictures ever go with it. Listings can now carry images in their image fields, which hold keys into tBild, yet the upload ignores them, so products reach Amazon without pictures. The images those fields name should travel in the same request as the stock file. Any image whose stored data is gone should simply be left out so the rest of the upload still works. The listings should still be marked as sent afterwards, and the existing sync test should check that images come along.

Right now UploadObjectCreator builds one stock file per group. Its columns are the ids of the group's template, and each line is an item with its stored values. Its summary says outright that no image goes along, because nothing used to fill the image fields. Now an image setter writes tBild keys into the fields that the template marks IsAnImage, so the upload is the missing piece. My plan is that after each item's line is added, the creator walks the template's rows. For every image field that holds a value, it loads that tBild record and attaches its bytes to the request as its own part. The part's name and filename are the key. I'd rather put the images in the same multipart request than make a separate call, because the feed and its images belong together. The feed text itself keeps the stored values exactly as they are.

The edge cases matter. An image field can be empty, like other_image_url2 here, and then nothing should be loaded. A key can also point to a tBild row that no longer has data. That image has to be skipped quietly, not sent as an empty part, and it must not throw, because one dead image shouldn't block the whole group or stop the status update to 2. A template with no image fields should give the same output as today. I still need to check how the record layer's lookup by primary key behaves when no row comes back, so the skip really happens.

The existing sync test CYLATRO_AmazonAbgleich_… needs to move to the image-bearing template in AmazonListingBilderTests.Vorlage. That template has SKU, three image fields and the price, so the expected header becomes item_sku, main_image_url, other_image_url1, other_image_url2, standard_price. Item 41 gets main_image_url 61 and other_image_url1 62. The fake answers the tBild lookup only for 61, with a few PNG-like bytes, and answers nothing for 62, which stands for the image that holds no data any more.

The test should pin four things. The decompressed feed line is exactly A-5, 61, 62, an empty field, 19.99. The request contains a part with name and filename "61", Content-Type application/octet-stream, and the raw bytes right after the blank line. I'll decode the body as ISO-8859-1 for that check so each byte maps to one character. No filename "62" appears anywhere. The UPDATE that sets nStatus=2 for kItem 41 is still issued. I'll rename the test so it says the listings go out with their images.